For employees flagged as pensioners (isIstRentner), the social insurance calculation gets the employer side wrong. In one calculation the employer contribution and the total both come out as zero, and the total may also be wrong in another. Only the employee share should be zero. The employer share should still be charged, and the total should equal it, so that payroll figures are correct.

In the second calculation the code computes beitrag as the rounded half-rate contribution on berechnungsBrutto. It uses that one variable for the employee part, the employer part and the total. When isIstRentner() is true it sets beitrag to 0, so setBeitragAG and setBeitragGesamt also receive 0, which is wrong. I'll keep beitrag as the employer amount and add a separate employee amount that starts equal to it and is zeroed for pensioners. The total then becomes beitrag plus the employee amount. The rates already behave this way: only beitragssatzAN is zeroed and the employer rate stays at the half rate.

In the first calculation the pensioner branch already zeroes beitragAN and the employee rate. But the total probably still needs setting to the employer amount there, so I'll set it to beitragAG in that branch. I still need to check that nothing later in that method overwrites the total. Tests should cover a pensioner in both calculations: AN is 0, AG is the normal half contribution, and the total equals AG. A non-pensioner case should keep AN equal to AG and the total equal to both added together.